In the team calendar, tapping a team member should open that person's profile. Today the profile page can only be opened with a raw employee id string. The calendar works with team member records, so each caller would have to pull the id out itself. I want the calendar to open the profile directly from the member it already holds. The page should then load exactly as it does when opened by employee id: same loading state, same error alert, and the picture and leave figures loaded afterwards. The existing alert texts (titles and Close/OK buttons) must keep showing correctly.

ProfilePage already has a constructor that takes an employee id string and calls InitialByEmployeeIdAsync(empId). That method sets IsLoading and fetches the employee. If the fetch fails, it shows an alert with AppResource.DailogTitle and the result message and returns early, so the picture and leave load never run. That path is the behaviour I want for a team member opened from the calendar. The only gap is that the calendar side holds a team member record, not a bare id.

The simplest way is a thin constructor overload that accepts MobileTAv4.API.TeamMemberData and chains to the existing one with member.employeeId. I prefer chaining over a separate initialisation path. Duplicating the loading, alert and early-return logic would let the two entry points drift apart. I write the type fully qualified, MobileTAv4.API.TeamMemberData, rather than relying on a using. That avoids any chance of it resolving to a similarly named type elsewhere, which I should still check for. The constructor gets a short doc comment saying it is for a member's calendar.

While I'm in this file, I'll qualify every reference to Resources.AppResource as MobileTAv4.Resources.AppResource. That covers the leave stat tap alert, the employee load failure alert, the picture update success and failure alerts, and the two file-pick error alerts shown on Application.Current.MainPage. Inside a Page, the bare name Resources is easy to capture, probably by the page's own Resources property or by another namespace or type of that name as the project grows. Qualifying it removes that dependence on name lookup, and the strings shown stay the same keys: DailogTitle, Close and OK.

Edge cases: a null member throws when member.employeeId is read, before the chained constructor runs, so the calendar caller must only pass a real member. A member whose employeeId is null or empty goes down the same path as passing such an id directly. I'll look at how InitialByEmployeeIdAsync and the API treat that, probably ending in the failure alert. The caller that builds the page from the calendar still needs to be wired up to use the new overload. I also need to confirm TeamMemberData actually exposes employeeId with that casing.

A test should check that constructing ProfilePage from a TeamMemberData requests the same employee as constructing it from that member's employeeId. It should also check that a failed employee fetch still shows the alert with the DailogTitle and Close texts and leaves IsLoading false. A quick check that the leave stat tap alert still uses the Close text guards the renamed resource references.